The sales-screen tests and the payment/transaction tests each carry their own copy of the same startup: logging into giris with staff password 1234, detaching its kitchen timer, setting the folders and the culture, and opening, scanning into, answering dialogs on and closing the sales screen. The copies have already drifted apart. One sets a synchronization context and the other does not, and one checks the timer for Nothing while the other does not. When both classes run on one thread, the second start can fail. I want one shared startup and teardown that both test classes rely on, so they behave the same.</want>

Right now IslemTests and SatisEkraniTests each implement IDisposable and each hold a ThreadStatic baslatildi flag, a DAL, an on_ek barcode prefix, a list of answering timers and the open satisEkrani. Their constructors go through the same startup. They set resim_yolu and rapor_yolu beside the test binaries, queue an answer for the sifre dialog, wait until giris.sabitleriOku is idle and personel_Sifre is "1234", detach giris.timer1, and then set a tr-TR culture that uses "." as the decimal separator and "," as the grouping separator. Their Dispose methods disposes the timers, clears the screen with yeni_ekran and closes it. Barkod, Ac, Okut and Cevapla are copied in both classes.

The copies differ in small ways that matter. IslemTests installs a WindowsFormsSynchronizationContext before anything else, and SatisEkraniTests does not. IslemTests guards g.timer1 against Nothing, and SatisEkraniTests calls g.timer1.Stop() directly. Because each class has its own baslatildi flag, the login block probably runs a second time when the other class runs later on the same thread. In that case giris's timer is already Nothing, and SatisEkraniTests would then throw. The second run also leaves a useless sifre-answering timer behind. Sharing one flag across both classes removes the double start.

So I'm putting a MustInherit base class, SatisEkraniTabani, in the same file as the SatisEkraniYardim module, next to Bekle and Cagir. Its constructor takes the first digit of the prefix ("7" or "8"), because that digit is the only part of on_ek that differs and it keeps the barcodes of the two classes apart. The base always installs the synchronization context and keeps the null-guarded detach of timer1. It also keeps the longer comment explaining why the timer is set to Nothing and not just stopped: its printing worker would start it again and consume the kitchen files the tests look for. Culture and RESTORANTMI = False are set on every construction, outside the one-time block, because a test may run on a different thread from the one that started the program. The fields become Protected, and Dispose becomes Overridable so each class can first call the base teardown and then delete its own rows.

I considered a xUnit collection fixture, since both classes already share the "satis ekrani" collection. But the startup depends on per-thread state: the ThreadStatic flag, the culture and the synchronization context. It also needs each test's own timer list and screen. A base class keeps all of that per instance and per thread, the way it works today.

Some things stay in the subclasses. Data_yolu is needed only by SatisEkraniTests, so it stays there, and it is now set on every construction instead of once. That is harmless because the value is always the same. _CpuId, cari_MUSTERIKARTNO, the stock group and the Urun helpers also stay in the subclasses, since their signatures differ. Ac still resets My.Forms.satisEkrani when f is Nothing, so every test gets a fresh screen. The answering timers created during login go into the first instance's bekleyenler list and are disposed with it.

Both test suites should pass unchanged in either order, including runs where both classes share a thread and the second one must skip the login. The barcode rows should still be cleaned up by prefix, and no sifre dialog or kitchen timer should be left running afterwards.